The map view's HUD code uses local names that hide what they mean. A flag that says whether an item action is active is called as if it described a button state. The four off-screen checks are named cOut, dOut, uOut and nOut, so it is hard to tell which edge each one covers. Loops over character views call their key "dict". A leftover "_boss", a "random" next to "rand", and a "rect1" cover all add noise. Rename these so the button-enabling rules, the edge arrows and the victory flow read correctly. Behaviour should not change.

Right now the HUD update sets `btnEnabled` from `MapModel.ActiveAction is BaseItemAction`. It uses that value to keep the inventory button available and, negated, to turn off the abilities button. The comment above it already says "an active item action", but the name says "button enabled". That makes `!btnEnabled` on the abilities line look like it depends on the inventory button, when it really depends on the action type. I will call it `isItemActionActive` so both lines read as the rule the comment describes.

The off-screen arrow logic is the worst case. Four booleans test the centre of the character against the display edges, and their names are cOut, dOut, uOut and nOut. Only by reading the comparisons can you see which is which. The first tests X below 0, the second X above DisplayWidth, the third Y below 0 and the fourth Y above DisplayHeight. Each one goes to `modArrows` with the matching `_arrowsLeft`, `_arrowsRight`, `_arrowsTop` or `_arrowsBottom` dictionary and the matching left, right, up or down sprite. So leftOut, rightOut, topOut and bottomOut match exactly what each one already does. The two cleanup loops iterate `arrows.Keys.ToArray()` and call the key `dict`, which is wrong because the dictionary is `arrows`. The keys are probably character views, since `modArrows` is applied per `charView`, so I will name the loop variable `charView`. I do need to check that no enclosing `charView` is in scope at either loop, because C# rejects a nested local with the same name. The first loop sits in a branch apart from the per-character block, and the second is in the end-of-level path, but I'll let the compiler confirm it.

In the level-up path, `_boss` looks like a field, and the int `random` sits right beside `Random rand`. I will use `boss` and `roll`. The thresholds stay exactly as they are (>=80, >=60, >=40, >=20, >1), and so do the speech bubble strings. The odd indentation in that block is a separate matter, and I am leaving it alone.

In the victory flow, `VictoryPopup popup = null;` is followed two lines later by the real assignment, and the black cover is called `rect1` even though `rect` was just removed. I will declare the popup once at its construction and call the rectangle `cover`, which is what the nearby comment calls it. The cover is still added to the screen manager in `OnBeforeClosed` and removed after `action()` in `OnClosed`, and `ShowVictoryFlash` and `AddChild(popup)` keep their order.

I am not considering any structural change, such as turning the four arrow calls into a table over directions. That would change more than naming, and this pass should be easy to review as behaviour-neutral. Other parts of the partial MapView and the AI character views are getting the same naming cleanup, so this file should match them rather than branch off into refactoring.

Since no logic changes, the tests should pin existing behaviour. The inventory button stays enabled during an item action while abilities is disabled. Settings is disabled whenever any action is active. An arrow appears on the correct edge for a character off each side, with a green sprite for player characters and red for others. After victory, the black cover is present while the close callback runs and gone afterwards. If the build compiles and these hold, the rename is correct.